The Elzab plugin tests can only get COM settings (port 1, 9600 baud) by going through the harness's full create-and-start path. New device tests need those same settings on a hand-built, unstarted settings object. They need to change a single value, then start the device themselves and check that it fails.

Right now CreateComDevice in the test harness fills in the COM settings inline. It sets the "ComPortSetting" DeviceNumberSetting to 1 and chooses "9600" for "ElzabCashRegisteCOMBaudRate", all inside the lambda passed to Host.CreateCashRegister. That is fine when a test wants a started device. The new setup-failure tests need something else: they build settings through NewDeviceSettings, apply the standard COM values, then break one of them (baud rate "none", or a null port). After that they create the device through the factory and expect Setup to throw DeviceNotStartedException.

I'll pull those two lines into a public static ChooseCom(DeviceSettings) method and have CreateComDevice call it before the optional choose callback. That keeps the ordering, so callers can still override the values. Copying the setting names into the test file would let them drift apart, since "ElzabCashRegisteCOMBaudRate" is easy to mistype. The tests should pin down that the COM device reports Working with port 1, and that each missing value leaves the port closed.